The Bellanex plant monitoring report has fallen behind the shared reporting library and probably no longer builds alongside the other wastewater reports. It uses old names for the report-type value, the daily data range, the data-item collection kinds and the location list type, and it parses the less-than setting in a way the other reports have dropped. It also identifies itself with a generic plant-monitoring type rather than a value of its own. Bring it in line with the current library so it builds, registers under its own report type, and behaves as before.

This report reports `ReportTypeWastewater.PlantMonitoring` as its type. It parses the LessThanType node with an extension-style `InnerText.GetGenericMethod()`. It loads each section's month of values into `_dataArrays` with `dataData.Range.Day`. It builds its variable and field collections with `LLDataItemCollectionType.Unknown` and `LLDataItemCollectionType.Array`. In the list-building switch it matches `ReportListType.FacilityLocation`. The sibling reports are moving to a common set of names for all of these, and this file still uses the old forms, so I expect it to fail to compile once the rest move.

I follow the convention the other reports use. Each of them now returns a report-type value named after its own editor DLL, such as `Wisconsin_WasteDischLongForm` and `SellaNex_TricklingFilter2`. So this one should return `ReportTypeWastewater.Bellanex_PlantMonReport` to match `rptBellanex_PlantMonReport.dll`. That is more than a rename, because the value tells this report apart from any other plant-monitoring report. I still need to check where `ReportType` is stored or compared, for example in saved report sources or a registry, to be sure nothing keys on the old value.

For the less-than parsing, the Wisconsin report already calls `ReportHelpers.GetGenericMethod(text, out PreferNC)`. The natural fit here is the same helper with only the text, since this report never reads PreferNC. I have to confirm that a one-argument overload exists. If it does not, I pass a throwaway out variable. I keep the two call sites, in the per-section loader and in `GetVariables`, the same as today. They still go through `SelectSingleNode(...).InnerText`, so a missing LessThanType node still throws, as the comment there says. I am not changing that behaviour here.

The collection kinds become `Variables` in `GetVariables` and `Fields` in `GetFields`, which is what the Wisconsin report uses. The range becomes `dataData.Range.Daily`. The trickling filter report makes the same change from `Day`, so I treat it as a rename. Still, I want to check that `Daily` gives the same one-value-per-day array over the window from the context's start to `PriorTo`. Here `PriorTo` is the first day of the next month, worked out as `LastOfMonth().AddDays(1)`. In the list switch, `Location` takes the place of `FacilityLocation`, and its body stays the same: it still builds an FLP from facility and location when both are non-empty. The activated sludge report makes the same change.

I avoid the broader changes that all three sibling reports make, where their min or stats contexts move to `TypedData.GenericMethod.Default`. This report has no such line in the parts I am touching, and changing its statistics behaviour is outside this work. The rest of `GetVariables`, from the ReportDate and PrintDate variables through the GeneralInformation items, stays the same.

A test should pin down four things. `ReportType` returns the new per-report value. `GetVariables` and `GetFields` return collections of the `Variables` and `Fields` kinds. Each LessThanType setting maps to the same `GenericMethod` as before, and a missing node still throws. A section's daily array for a 30-day and a 31-day month covers every day and no day of the next month. It should also check that a location-type list entry with both facility and location yields an FLP with an empty parameter, and that one with an empty location yields none.